When overlapping style runs in a cell are merged or split, the resulting runs get wrong lengths. Some are extended too far or too little, and some are truncated to a negative length. Formatting then spills past its range or gets lost. Merged and split runs should cover exactly the characters they are meant to cover.

The runs store a start index plus a value that `GetEndIndex` returns but that the code uses as a length: the end position is always computed as `GetStartIndex() + GetEndIndex()`. In the merge loop, when `next` reaches further than `current`, `current` should grow to `next`'s end. The new length should therefore be next's start plus length minus current's start. The code subtracts current's length instead, so the extended run comes out the wrong size unless current's length happens to equal its start. In the split branch, `next` is meant to end where `current` begins, so its length should be current's start minus next's start. The operands are reversed, which gives a negative length, or zero when both start at the same index.

I'm correcting both subtractions rather than changing how the field is interpreted. Every other use, such as `lowEnd` and `highEnd`, already treats it as a length. The split branch probably relies on next starting before current; that assumption still needs a look. Tests should cover three cases: merging two overlapping runs where current starts at a nonzero index, checking the combined span; a fully contained run, where no extension should happen; and a split, checking the leading piece ends exactly at current's start.